When a prefab already carries its own ImageUIInfo or ButtonUIInfo, the UI object never keeps a reference to it. Later code that relies on imageUiInfo or buttonUiInfo probably works only when the helper had to be created. The reference should always be set, whether the helper was found or added.

Right now the setup code checks transform.GetComponent<ImageUIInfo>() for null and assigns imageUiInfo only inside the branch that calls AddComponent. ButtonUIInfo works the same way with buttonUiInfo. As the comment says, a prefab that already has a helper keeps it, but in that case the field is never assigned. So the field probably stays null, or keeps whatever value it had before, exactly when the prefab was set up by hand. The fix is to store the result of GetComponent in the field first and only add a component when that result is null. This keeps one lookup per helper and keeps the existing add-only-if-absent behaviour. I'll leave the ResourcesManager check alone because it has no field to fill.

I'll also check where imageUiInfo and buttonUiInfo are used, to make sure nothing depended on them being null for prefabs that already carried a helper. A test should cover both cases. In the first, a prefab already has each helper, and after setup each field must point to that existing component with no second one added. In the second, a prefab has no helpers, and after setup each field must point to the single newly added component.